Transieve sends the card module the full 256-byte command buffer every time. That means zero padding goes out after the real data. The module should get only the length prefix and the data, so that a raw frame such as a FeliCa polling command reaches the card as intended.

Right now Transieve copies the data into a 256-byte cmd_buf after a one-byte prefix, data.Length + 1, which counts itself. It then passes cmd_buf.Length as the length to mModule.TransmitCard. So the module always receives 256 bytes, and everything after the data is zeros. The prefix already states how long the real frame is, yet the transmit length disagrees with it. A card or module that takes the trailing zeros as part of the command will probably misread the request.

The smallest fix is to pass data.Length + 1 to TransmitCard, which matches the prefix. I keep the fixed buffer instead of sizing a new array, because the data.Length > 255 guard still bounds the copy. The comment needs updating to say that only the prefix and the data go out, and the reply is still returned raw with no header check. A test should send the FeliCa polling frame through Transieve and pin down the exact raw reply.